Picking save has three problems. Calling it with no picks (null), just to send what is stored but not yet posted, throws. A pick of an item, warehouse and bin that was already sent gets added into the sent entry, so the new quantity is never posted as a new pick. When the picked line's serial rows are merged into one row, identified as -1, no serial/batch/bin row is found, so the serial is not applied. Saving must cope with null, keep sent entries unchanged, and find the picked serial's row. Without this, picked quantities and serials are lost.

Right now the save method loads the stored MobilePickings for the pick list entry and line, then loops over mobilePickingParams with no null guard. For each incoming pick it looks for a stored entry with the same item, warehouse and bin. An empty batch or serial number on the pick matches any stored value. If it finds one it merges into it; if not, it creates a new MobilePickingParameters. Later, when posting, it finds the PickListLineSerBatBin row where PK2LineNum equals pickListSBBLineNumber.

There are three causes. A null list throws in the foreach, yet a caller that only wants to post the unsent leftovers has no picks to pass. I will loop over an empty list when the argument is null, so the rest of the method probably just posts whatever is stored and unsent. The merge lookup ignores IsSynchronized. A sent entry has already been counted by the server, so adding quantity to it means the extra amount probably never goes out as its own pick. I will add !e.IsSynchronized to the match, so an unqualified pick merges only into the first unsent entry, and otherwise a new entry is made. I prefer this to resetting the sent flag on the old entry, because that would send the whole quantity twice.

For the serial/batch/bin row, a merged serial row arrives as -1, and no real row has that PK2LineNum. In that case I will also accept a row of the same AbsEntry and LineNumber whose SerialNumber equals picking.SerialNumber. Because && binds tighter than ||, the condition reads correctly without extra parentheses. Something to watch: if the picking carries an empty serial with -1, it may match a row with an empty serial, or none. Other places that match stock rows may have the same kind of gap and still need a look.

Tests should pin down four things. A null list posts stored unsent entries without throwing. A second pick of the same item, warehouse and bin after a sync makes a new entry and leaves the sent one unchanged. A pick before the sync still merges. A -1 line number resolves to the SBB row of the picked serial.